Posting a row to the caricomerci createrow endpoint with a null article code makes the server fail instead of refusing the request. A missing code (or description) should get a 400 response like other invalid rows, so clients see a clear rejection rather than a server error.

The row handler in the controller normalises each CaricoRow by calling ToUpper().Trim() directly on ana_codice and ana_desc1. When a client sends null for either field, that call throws, so the request probably ends in a server error rather than the 400 the endpoint gives for other bad input, such as the existing test case that sends iva_codice 0. I'll coalesce both fields to an empty string before normalising. The empty code should then reach whatever later validation already refuses invalid rows. I still need to confirm that an empty ana_codice really does produce a 400 there. The fields after these, ana_cod_fornitore, ana_gruppo and ana_sottog, keep their direct calls for now.

For the test, I'll add a case next to the existing 400 check in the createrow test. It posts a row with ana_codice set to null, ana_desc1 set to "x", a valid iva_codice of 22 and the other strings empty, and asserts that the status is 400. Using a valid VAT code makes sure the refusal comes from the null code and not from the VAT check.